The Concert credit card print manager no longer builds against the current shared device and XML libraries. The action request it raises for a finished ticket and its call to the paragraph XSLT transform both use old signatures. Ticket printing should compile and work again.

Once the print manager finishes a ticket, it transforms the first child of `_xmlRoot` and hands the result to `_device.ActionEvent` with `DevManager.ActionRequests.PRINT_TICKET`. The device manager's `ActionRequests` enum now uses names like `PrintOnPrinter`, `PrintOnJournal` and `PrintBill`, and `PRINT_TICKET` is not among the members I can see there. So I'll raise `PrintBill` instead, which looks like the right request for a receipt-style ticket. I should check that the host's handler for `PrintBill` treats the payload the way the old request did.

The paragraph path calls `TransformXmlDataParagraphProcess` with only the message text and the stylesheet name. The transformer probably now takes a third boolean, so I pass `false` to keep the old behaviour. I need to confirm what that flag means in `XMLTransformer` before settling on `false`. The non-paragraph branch stays as it is. A test should check that a built ticket fires `ActionEvent` with `PrintBill` and the transformed XML, for both template kinds.